The explicit implementation of GetItemList that takes an ExpressionNode compiles the metadata filter into a local named `metameta`. That name says nothing about what the local holds, and it makes this small adapter harder to read. Give it a descriptive name and leave behaviour unchanged.

The method takes the optional ExpressionNode filter and turns it into a Predicate over SettingsBaseItemMetadata via ToExpression(null) and Compile. The null-conditional means a null filter gives a null predicate. It then casts _Settings to the predicate-based ISettingsDescriptor and forwards the pattern and the predicate. The logic is fine; the problem is that `metameta` is an opaque name for a compiled metadata predicate. I am renaming it to `metadataPredicate`, which states what it is and mirrors the parameter name `metadataFilter`.

This is a pure rename of a method-local. There is no public surface change, no change to the null handling, and no change to the forwarding call beyond the identifier. Nothing else in this file needs to change. The same kind of naming cleanup is happening in other plugins: vague names such as the locals `name` and `tosts` and the field `_object`, and a misspelled `dropdonwItemkey`. No new test is needed, but any existing tests of GetItemList, with and without a null filter, should still pass.